Requirement generation for production orders goes wrong in several places. A corrugator BOM bought as carton also picks up paper sheet requirements. A BOM with no unrouted component still tries to build a requirement for product id 0. Subcontractor work for each order row is sized from the primary row and the total quantity. Cutters and cliches are never ordered when blocking is turned off. Reservations are skipped whenever the save touches more than one row. Each of these should behave as intended so planners get correct requirements and reservations.

I have five separate defects in the requirements code. Each one is small, but each produces wrong requirements or silently loses reservations, so I'll fix them together. The comments at each spot describe the current behaviour, and they need to change with the code.

The first defect is the purchase-carton check for a bags-corrugator BOM. It sits in its own if/else, apart from the corrugator check above it, which builds CorrugatedSheet requirements. So a corrugator BOM bought as carton can fall through into the trailing else and get paper sheet requirements as well. The fix is to chain it with else if, so the branches are mutually exclusive. I could copy the negated corrugator condition into the second if, but chaining is simpler and makes the exclusivity plain.

The second defect is in the unrouted branch. productId comes from the first non-deleted component with no BomRoutingId, and falls back to 0. Today a missing component still goes on to build a requirement with id 0, which BuildRequirement cannot load. I'll return early when productId is 0 and build nothing. Throwing an error is another option, but a BOM with only routed components seems legitimate, so returning quietly fits better. I should probably check whether callers expect a requirement from this path, but skipping is better than failing to load product 0.

The third defect is in the loop over order rows. GetBomRoutingSubcontractorWorkQuantity is passed the primary ProductionOrderRow and the total Quantity, so every row's subcontractor work is sized as if it were the whole order. The loop variable productionOrderRow and its RequirementQuantity are already available, so I'll pass those. This sizes each row's subcontractor work to that row alone. A test with two rows of different quantities should show each row's work scaled to its own quantity, not duplicated at the total.

The fourth defect is the cutter and cliche gate, read from ManufacturingInformations.ShouldBlockCutterOrClicheRequirements. Without system status logic and with blocking off, the inner else sets canBeOrdered to false, so these tools are never ordered. That inverts what the setting is for. Turning blocking off should mean the tools are always ordered, and the single-row restriction should apply only when blocking is on. I'll set canBeOrdered to true in that branch and keep the exactly-one-row rule where it already applies.

The fifth defect is the reservation step. It runs only when SaveChanges reports exactly one affected row. Saving several requirements, or related entities, returns a larger count, and then the method returns false without reserving. The check should be greater than zero, so a save of zero rows still returns false. Tests should cover a save of several requirements creating reservations, a save of zero rows returning false, the carton case producing no paper sheet requirement, an empty unrouted component list producing nothing, and the blocking-off case ordering tools.